Random NPC creation currently always needs a sex, so callers cannot just ask for a random NPC of any sex near the player's grade. That option is wanted. The random left or right speaker picked for a drama also needs to actually show up in the dialogue.

Right now `RandomNPC(int upGrade, UnitSexType sexType)` forces every caller to choose a sex. The unit filter it probably relies on matches grade and sex exactly, so there is no way to mean "any sex". I'll give `sexType` a default of `UnitSexType.None`. The grade filter in the other file will then skip the sex check when the sex is the none value. A separate enum or a second overload would also work, but both add surface for no gain. One thing to verify: the filter compares against `UnitSexType.WorldUnitSex_None`, and I need to confirm that value and `None` are the same member. If they are not, the default will match nothing.

In the drama handler, the random unit is written to `drama.data.unitLeft` and `unitRight`. The drama's unit fields probably live on `drama.data.dramaData` instead, so I'll assign there.

Tests should check three things. First, `RandomNPC` with no sex can produce either sex. Second, passing a sex still filters by it. Third, a randomized drama shows the chosen unit on the correct side.